Encrypting or decrypting with one password and then with a different one silently reuses the first password's key and IV. Every call should use the password it is given, so data encrypted under different passwords round-trips correctly within the same running program.

Right now the method builds CryptKeyBytes from s_Password and CryptSalt only when the field is null. It builds CryptAlgorithm, with a 32-byte Key and a 16-byte IV taken from that derivation, only when that field is null too. After the first call, both fields stay set. Any later call with another s_Password ignores it and reuses the first key. As a result, decrypting data made under a second password fails or gives garbage. The null checks are the cause.

I could cache per password, but the simplest fix is to rebuild the PasswordDeriveBytes and RijndaelManaged objects on every call. Because a fresh PasswordDeriveBytes is used each time, GetBytes(32) and then GetBytes(16) take the same bytes the first cached call took. Existing ciphertext for a given password should therefore still decrypt. The early return for blank s_Data is unchanged.

A test should encrypt with password A, then encrypt and decrypt with password B, then decrypt A's output with A. It should also check that repeating a call with the same password gives the same result.